The mode-upgrade slot at cursor index 4 always shows "Cost: 500", no matter what the real cost is. The amount actually charged comes from the pointsNeeded field, and the doc comment on that field even warns that the two have to be edited together. If anyone tunes the cost, the shop will show one price and charge another. The displayed cost should always match what the purchase deducts, for picture, action and frenzy levels alike. While touching this code, drop the leftover locals that are never used so the purchase paths are easier to read.

The shop draw code has three branches, one per level type: PictureLevel, ActionLevel and FrenzyLevel. Each draws a mode icon and then prints "Cost: " concatenated with the literal 500. The purchase logic is different. The frenzy branch checks playerInfo.getPoints() against pointsNeeded and then calls changePoints(-pointsNeeded), so the deduction is driven by the field. Today both values happen to be 500, but only because the field's initializer happens to match the literal. The doc comment on pointsNeeded openly admits the coupling.

The straightforward fix is to have all three DrawString calls print pointsNeeded instead of the literal. That gives the price a single source of truth. I could add a constant and use it in both places, but pointsNeeded is a mutable instance field, and the comment calls it a variable used for various bonus-mode points. It may change at runtime, so the display has to read the field itself. Once it does, the warning in the doc comment no longer applies. I'll reword the comment to say that the draw code prints this value.

While I'm in these branches, I'll clean out dead locals. The picture branch casts currentLevel[levelCounter] into a PictureLevel tempLevel, and the frenzy branch does the same into a FrenzyLevel tempLevel. As far as these blocks go, neither variable seems to be read, but I still need to check the rest of each block before deleting them. In createBlocks, holder is never read, and its comment says so. blockIndexes is filled inside the loop with each random index but never consumed after that, so both lists and the Add call can go. One behaviour note: removing the casts also removes a possible InvalidCastException. The casts sit behind "is" checks, though, so they could never have failed. The frenzy branch's check is visible; the picture branch's condition should still get a quick look. Indexing currentLevel[levelCounter] stays in place through the type checks, so an empty list still throws exactly as before.

Edge cases for the display mostly come down to formatting. String concatenation with an int prints it in decimal, so the default value produces exactly the same text as before and the on-screen layout and positions don't move. If pointsNeeded grows to more digits, the text gets wider from the same anchor at accessPositionX + 40. That is acceptable for now. If the level is none of the three types, the slot stays empty, same as today.

Nothing else in this file needs to change for the cost display. Before I delete the tempLevel variables, I should check that nothing later in those branches refers to them, since the compiler would catch it anyway but I'd rather know up front. I should also make sure no other code reads the removed lists, though as method-local variables they can't be reached from outside createBlocks.

A test should set pointsNeeded to something other than 500 and confirm two things: the string drawn for each of the three level types contains that value, and a purchase deducts the same amount. In practice that likely means pulling the label text into something checkable, or at least checking manually. A second check on createBlocks should confirm it still replaces the expected number of blocks once the unused list bookkeeping is gone.